On the hero select screen, swiping quickly between heroes leaves more than one slide animation running, so several heroes can be moving at once. The previous hero's pending idle display step also fires after the player has moved on. Separately, the level-up lookup for the next hero in the heros loop list finds nothing, because that list is never filled. Quick hero changes should leave one clean slide and no stale idle steps, and the next-hero lookup should work.

The selection change calls StartCoroutine("RoleSelectMove") by name and never stops the run already in flight. A quick swipe and back therefore leaves two or more slides moving different heroes. Because it is started by string, StopCoroutine("RoleSelectMove") just before the start is enough. It matches how ChangeClothesPanel handles UpdateModel, and I don't need to keep a Coroutine handle. The idle reset already cancels PlayIdleEye and PlayerIdle1 before it calls PlayerIdle1(). XYYDisplay1Over is probably also scheduled by Invoke as part of the idle display, but it is left pending, so it can still fire after the change. Cancelling it next to the other two keeps the reset in one place.

OnShowNowHeroToLevelUp walks the heros list, but no node is ever added to it. I'll add each hero object to heros in the loading loop, at the same point it goes into selectRoles, so both lists are built in the same order. I still need to check whether heros is cleared anywhere when the panel reloads. The menu test should swipe and wait long enough, then assert that the newly selected hero's animator does not have isDisplay1Over set. It should then do a quick right-then-left swipe and check that exactly one row of outfit icons is active.